Hero windows pass bare numbers such as 32 and 35 to `DataUtil.GetIconName(ICON_TYPE.ICON_BG, ...)` to pick background art. Nobody can tell which image is meant. A refactor of the background table could also silently break these calls. The lookups should name the asset they intend and still resolve to the same art.

In `SetHeroMarchingStatus`, `HeroView` sets the marching-status "bg" icon with `DataUtil.GetIconName(ICON_TYPE.ICON_BG, 32)`. `HeroUpgradeView` hard-codes 32 for its window "background" and 35 for "background_rob". The same literal 32 in two files means the big framed background, but nothing in the code says so, and keeping the two in sync depends on memory. I'm introducing an `ICON_BG_ID` enum with `BG_BIG_FRAME` = 32 and `BG_RIBBON_SIMPLE` = 35. Each call site casts it with `(int)`, so `GetIconName` keeps its int parameter and every other caller stays as it is.

A full signature change would ripple through every `ICON_BG` caller, so the cast is the smaller step. The key risk is the enum values: they must equal the old literals exactly, or the art changes. Other files probably still pass raw `ICON_BG` numbers and need a look. A check should confirm the resolved icon names are unchanged for both views.